The selected-condition setter in the EPC main view model copies the new value into a redundant local before using it. This makes the code noisier than it needs to be. I want it tidied so the setter reads the field directly, with identical behaviour.

Right now the SelCond setter stores the value in selCond and then copies it into a local CondModel m. It uses m twice: once for the null check, which also requires tabEpc.SelectedIndex to be 0 and MainSubGroupUC to be Visible, and once to copy ImageName into a fresh EPCImageGroupModel. That model is then published via EpcShowImageEvent. The alias adds nothing, because selCond was just assigned from value and nothing between the assignment and the uses changes it. This is the same kind of leftover that appears in AddNavigatorList, where keyValue and dt are assigned but never add anything.

I'll drop the local and read selCond directly in both places. Publishing the model with only ImageName filled in stays exactly as it is; fixing that is out of scope. A test should confirm two things. When the tab index is 0 and the subgroup is visible, setting a non-null condition publishes one event whose ImageName matches. Setting null, or setting it under any other tab or visibility, publishes nothing.